The version check in AddOnboardingManager compares against a hard-coded 0, while its error messages cite DEFAULT_SAVED_KEY as the lower bound. The check and the message should use the same threshold, so the rule cannot silently drift if that value changes.

AddOnboardingManager rejects a manager whose Version or VersionToSetAsDone is less than or equal to a literal 0. It throws OnboardingVersionException, and the message says the value "must be an integer greater than {DEFAULT_SAVED_KEY}". The message and the condition only agree while DEFAULT_SAVED_KEY happens to be 0. DEFAULT_SAVED_KEY is probably also the value stored when nothing has been saved yet, so a manager version equal to it would be indistinguishable from "never onboarded". That makes it the right bound to test against.

I will compare both properties to DEFAULT_SAVED_KEY with the same <= operator. If the constant is 0 today, behaviour stays the same. Whether it really is 0 still needs a look. Tests should check that a version equal to DEFAULT_SAVED_KEY throws, that one above it is accepted, and the same for VersionToSetAsDone. No callers need to change.